The edit-analysis view code in Optima.Common.View.WinForms.Analizy has a problem with how it names the analysis type. It brings in `using Common.Logic;` and refers to `Common.Logic.Analizy.Analiza` by a partial name. Inside the nested `Optima.Common...` namespace that partial name depends on how the compiler happens to resolve `Common`, so it is fragile and may bind to the wrong namespace. The type should be referenced unambiguously, so the view builds reliably alongside the wider namespace cleanup.

Today the file opens with `using Common.Logic;` and declares the `analysis` field and the first parameter of `Init` as `Common.Logic.Analizy.Analiza`. The code sits inside `Optima.Common.View.WinForms.Analizy`, so the leading `Common` is resolved relative to the enclosing namespaces before the root. Because `Optima.Common` contains other namespaces, that lookup is easy to break, and the partial name `Common.Logic` may not mean `Optima.Common.Logic` at all. The same partial qualification appears on `Common.Logic.IChangeableSessionView` in the `EdycjaAnalizyView` declaration, and that is being fixed the same way. I think the using directive is either unused or part of the ambiguity, so I drop it rather than rely on it.

I could write `Optima.Common.Logic.Analizy.Analiza`. That is still resolved relative to the current namespace, though, so `global::Optima.Common.Logic.Analizy.Analiza` is the reliable choice. It matches the `global::` form used elsewhere in this cleanup. The signature of `Init` keeps the same type, so callers should not need changes. I should still check that nothing else in the file relied on the removed using, and a clean build is the real test here.